Reconfiguring the frame grabber leaks the previous frame buffer because a new one is allocated without freeing the old. Tearing it down interrupts the capture thread without stopping acquisition or waiting for the thread to finish, so the buffer can be released while still in use. Both should clean up reliably.

When the buffer is set up for the camera mode, the code allocates a fresh FrameBuffer covering the whole mode window at the mode's data resolution. It never releases the buffer that was already in the field, so each reallocation probably leaks whatever native memory FrameBuffer holds. I'll dispose the existing buffer, if there is one, before making the new one. The null check covers the first allocation.

In the shutdown path, captureThread.Interrupt() only raises ThreadInterruptedException at the thread's current or next blocking wait. The code then nulls the reference and goes straight on to the buffer cleanup, while the thread may still be inside a capture step touching that buffer. I'll call Stop() first so acquisition ends, then Interrupt, then Join so the thread has really exited before the buffer is handled. Join with no timeout can hang if RunCaptureThread never reaches a blocking wait. I still need to check that it does, and that Stop() is fine to call from here.

A test should reconfigure repeatedly and check each old buffer is disposed, then shut down during an active capture and check the thread has finished before the buffer is released.